When I move to another result set in the ResultSetBuilder, the child grid shows that set's result items, but not in their Seq order. Items should be listed by Seq so users see them in the intended sequence, for example Microalbumin, Retinopathy, Monofilament for the annual review set.

Right now boResultSetDefs_Navigated calls boResultDefs.FillByParentPrimaryKey with the current ResultSetId. That fills the child business object with the correct rows, but in no particular order, so the grid's row order probably depends on how the database happens to return them. I want the navigation handler to go through BindChildren for the current ResultSetId. That probably loads the children sorted by Seq, and it keeps the loading logic in one place instead of repeating a separate fill call in the event handler. I still need to check that BindChildren really orders by Seq and rebinds the grid without side effects.

The existing test already moves to the second set and checks that every ResultSetID matches and that there are three items. I'm renaming it to say "in Seq order" and adding an assertion on the order of ResultName values in boResultDefs.CurrentDataTable: Microalbumin, Retinopathy, Monofilament. That test reads the business object's table, not the grid, so it pins down the order of the loaded data.